When a player earns two achievements close together (for example LaserJumpDifficulty5 and then BabyRacerLapTime), the client is asked to sign a transaction once per request, all at the same time. Signed transactions that arrive out of turn also change the status shown to the player. Only one signing request should be outstanding at a time, with later achievements waiting their turn. A stray submission should be logged and ignored, so a successful mint stays reported as successful.

Right now each call to InitAchievementProcedure on the Achievement component goes straight out to the wallet through the extern call. In the test environment that shows up as a "Cannot trigger extern function" line. Two calls in a row therefore produce two prompts. Any OnSignedTx that arrives is treated as the answer to whatever is current, so a second submission after a mint ends up putting an error in Info. I could refuse a second InitAchievementProcedure while one is running. But that would silently drop achievements, such as the racing lap-time one that the racing code fires from a delayed callback. So I'd rather queue the requests and only ask for the next signature once the current one settles. A submission that does not belong to a pending request should probably just be logged, with "Client tried to submit without succeeding", and leave Info alone.

The test should count the extern-call log lines before and after two back-to-back requests, and expect exactly one new line. It should then keep the wrong-secret-key error path and the successful mint. Finally it should send a different signed payload afterwards, expect that log line, and check that Info still reads "Achievement successfully minted" a second later.